The UDP transport loses connections. An incoming connection is only kept if an accept call is already waiting at that moment; otherwise it is silently dropped and never reaches the server. Every accepted connection should be handed out, in arrival order, to later accept calls. A related issue: when a reply and a follow-up message arrive together, a receive started later should get the waiting message without needing more traffic.

In the approval branch of the receive loop, a UDPChannel is built and registered with AddChannel only when mAcceptTCS is non-null. If no AcceptChannel call is pending, the connection is approved on the wire but no channel exists for it. AcceptChannel, for its part, always creates a fresh mAcceptTCS. I could make the server call AcceptChannel earlier, but that is a race the transport should absorb. So, under mAcceptOpLock, I will always create and add the channel. If a waiter exists I complete it; otherwise I enqueue the channel. AcceptChannel then dequeues first and returns Task.FromResult before creating a new TCS. That keeps FIFO order and keeps the existing "Accept TCS is not null" guard unchanged.

On the receive side, the method that sets up mRecvTCS returns without looking at data that may already be buffered. When two messages land at once, the second probably waits until some later event. Calling UpdateChannel() right after installing the TCS should let it complete at once if data is there. I still need to check that UpdateChannel is safe to call from that path, with regard to locking and re-entrant completion. A test should cover a reply followed immediately by a message, both arriving, and several connections accepted before any accept call.